The underwater and space door tests pick an answer tablet by calling its Tablet_Pressed method directly. The tablet is never tapped, so a tablet that is not drawn or cannot be tapped where it sits would still pass. The tests should press the tablets by tapping them, the same way they already press submit.

Right now the helpers in the P223 and P226 tests wait until bool_Submitting clears. Each then finds the child of tablet_Parent whose label text matches (or, with other set, does not match) the number. Next it fetches the UnderwaterDoor_Tablet_AL or SpaceDoor_Tablet_AL component and calls Tablet_Pressed on it directly. Submit, by contrast, goes through M1Games.TapButton with "Button_Submit". That inconsistency means the answer path skips any check that the tablet is actually placed and hooked to its handler. On the setup side, I am placing each tablet with TappedAt in a row at 320f * i - 480f, -150f, wired to Tablet_Pressed.

So in both helpers I switch to M1Games.TapButton(tablet.gameObject, nameof(...Tablet_Pressed)). Using nameof rather than a literal string keeps the call tied to the method if it is renamed. For P223, the tablet's collider is switched on and off by the game code, so the tap may depend on the collider state at that moment. The wait on bool_Submitting before the tap probably matters there. The tests should still reach the correct-answer and wrong-answer outcomes through taps alone.